After adding, editing or deleting a formula or constant while a node is selected in the left-hand menu tree, the tree refresh can go wrong, leaving the menu incomplete or stale. The tree should always rebuild fully and show the current entries.

Right now showmenu opens the shared connection, starts an OleDbDataReader over the treeviewmenu rows, and only then calls Tv1.Nodes.Clear() before the read loop. When a node is selected, clearing the tree can raise AfterSelect, and that handler opens and closes the connection itself. It runs while the reader is live on that same connection, so the reader probably loses its connection, or the handler's own work collides with the open reader. Either way the rebuild that follows is unreliable.

The simplest fix is to clear Tv1 before OpenConn, so any AfterSelect work finishes and releases the connection before showmenu sets up its command and reader. I could guard AfterSelect or detach the handler during the rebuild, but moving the clear to the start touches only showmenu and does not depend on how the handler behaves. The rest of the loop stays as it is. A test should select a node (for example Tv1.Nodes(0)), then add and delete a formula, and check that the user-formula branch still lists the expected child titles.